Allocating by student distribution score goes wrong when one of a student's choices is full. A student who finds no seat in a subject should still get the best combination that remains, for example a choice subject in another block, while keeping the subjects that do fit. Instead, the score search can rank a dead-end outcome above real ones, so the student may end up with a worse set of subjects. Schools using this option need it to honour as many of each student's priorities as possible.

In predictAllocation, when no choice subject fits a block, the search stops at that level and returns an empty string. The caller also lets an empty prediction replace whatever best it already has. Because "" sorts before every real score, a branch that met fewer priorities, or hit a dead end, can beat a branch that met more. A separate issue is that with more than one class, a free block can be added to unallocatedBlocks again on each pass, so the search walks the same block twice. A block that another class in the list holds also probably should be left to that class. I plan to end each complete score with "999" and to start best_prediction at "999", so a dead end keeps the worst score and no empty-string special case is needed. I prefer that to patching the empty-string comparison, because it also makes an outcome that meets more priorities rank ahead of one that meets only some.

For the test, the Allocate helper in BllTests always passes AllocationDistributionOption.Evenly. I will give it an optional distribution parameter that defaults to Evenly, so the existing callers keep their behaviour. Then I add a case to the capacity test. The step before it set BIO1_1 to 1, so I raise BIO1_1 back to 4 and set CHEM1_1, PHY1_1 and HIST1_1 to 1 each. I call DeleteAll so the run starts with no stored results from the earlier allocation.

The test then runs with by_student_distribution_score and checks that S3, who gets no CHEM1 seat, holds exactly BIO1_1 and ECON1_2. I sort the codes before comparing so the assertion does not depend on the order the results come back in.